The "big" power-up is meant to multiply hits on every other player by 3 while it lasts, then set them back to 1 when it ends. The multiplier message does not reliably take effect on the other players, so the power-up has no dependable gameplay effect.

When a player goes big, SetBig walks playersGameObjects and, for every object whose tag parses to a different PlayerId, broadcasts "SetHitMultiplier" with 3. UnsetBig broadcasts 1 to the same objects. Both pass integer literals. The SetHitMultiplier receivers probably take a float, and I still need to confirm that. If they do, BroadcastMessage's reflective lookup and invoke gets a boxed int. Whether that int reaches the float parameter intact is not something I want to depend on.

The smallest fix is to send float literals, 3f and 1f, so the argument type matches the receiver exactly. I am not changing the receivers to take an int, because a hit multiplier is naturally fractional. The same int literals appear in GameControllerSingleplayer's big/unbig paths and in the multiplayer RPC variants, so those need the same change. A test should check that after SetBig every other player's multiplier reads 3, the big player's own stays unchanged, and after UnsetBig the others read 1 again.